The upload sends NC program bills, but the PDF attachment of a program sheet never reaches the server. Users expect the PDF to go up with the rest of the upload. When that part fails, the result list should report it just as it reports other failed parts.

The upload routine works through the parts of the upload data one at a time. For program bills it calls the server entrance and, when the result is negative, adds a localized message to list_result with the first packet's ResId and the ResultInfo. Graphic files follow the same pattern. Nothing sends the program sheet PDF annexes, so they are simply dropped. The data holder now has a ProgramBillAnnexPackets list next to ProgramBillPackets, and this routine has to send it.

I place the annex step right after the program bill step and before the file attachments, and it follows the same pattern. I call ServerEntrance.UpdateAnnexProgramBill with the worker and m_AutomationServerConfig, and I record a failure under a new resource string, The_upload_of_the_NC_program_sheet_PDF_attachment_failed. That string has to exist in ToolsRes and probably in each localization. UpdateAnnexProgramBill also has to exist with that signature, which still needs a check.

A null list is skipped. An empty, non-null list would break the message at index 0, the same as in the program bill branch, so I should confirm callers never pass an empty list. Tests should check three things:
- the annexes are sent when present
- null is skipped
- a negative result adds exactly one message without stopping the later file upload